In the SQLite repository helper, the alias for the category comparison filter type is `uk`. That name looks like it means "unique key", and the same method also takes a `uniqueKey` parameter, so a reader of `FindCategoryComparisonFilter` cannot tell what the method returns. The alias should describe `CategoryComparisonFilter` the same way the other aliases in the file describe their types. The goal is readability only. Behaviour, signatures seen by callers, and the deserialization path all stay the same.

The file imports several aggregate types under short aliases, such as `gs` for GroupingSetting, `ms` for MappingSetting and `pe` for PropertyExtractionSetting. Each alias is built from the initials of the type's name. `CategoryComparisonFilter` is the exception: it is aliased as `uk`. `FindCategoryComparisonFilter` also takes a `uniqueKey` argument, so `uk?` in its return type reads like "nullable unique key". The method body uses `uk.Snapshot.Deserialize` and `uk.FromSnapshot`, which adds to the confusion.

I will rename the alias to `cf` to match the initials pattern. A C# using alias is local to the file and has no effect on the public type, so other callers still see `ValueTask<CategoryComparisonFilter?>` and nothing outside this file needs to change. I considered dropping the alias and spelling out the full type name. I prefer keeping the alias because the rest of the file uses the alias style, and mixing the two styles would be less consistent. I need to confirm that `cf` doesn't clash with any local variable or other alias in the file, and I need to replace every remaining `uk` reference, not only the ones in this method.

Nothing about runtime behaviour changes. The method still rebuilds the filter from the first matching row under the draft id that was passed in. A successful compile is the main check. An existing or new test that saves a filter and reads it back through `FindCategoryComparisonFilter` would confirm the round trip still works.